The wrappers around native geometry objects (frames, lines, planes, boxes, cones, spheres, tori, cylinders) expose the underlying native pointer through a method called A(). The name says nothing, so every call that hands another object to native code reads as an unexplained A() call, and the comments about null arguments have to point at it by that name. I want the accessor renamed so that it plainly says it returns the native handle. Behaviour should not change, but call sites become readable for whoever maintains these bindings.

In the plane wrapper, whenever a method takes another geometry object (SetLocation, GetLineIntersection, GetPlaneIntersection, MirrorLine, Copy), it casts the interface to the concrete wrapper with as and calls A() on the result. It then passes that pointer into the matching DgPi entry point next to m_iNative. The box, torus, cone and sphere wrappers do the same thing, and the cylinder wrapper does it with direct casts instead of as. So A() is the one way any wrapper gives its native pointer to another, and its name hides that.

I am going to rename it Handle() and update every caller. I am not adding Handle() alongside A() as an alias, because two names for the same pointer would leave readers wondering whether they differ. I also prefer a method over turning it into a property, since a method keeps each call site a one-word change. The definition probably lives on the shared base (UnkPi) or on each wrapper, and it still needs a look to find it. Every other wrapper file and any outside caller of A() needs the same rename, or the build breaks. The compiler will catch any that are missed.

The rename does not touch the cast semantics. With as, a null or a non-matching implementation still becomes null before Handle() is called. With the direct casts in the cylinder wrapper, a wrong type still fails at the cast. The comments in the plane and sphere setters that name A() as the point of failure must now name Handle(). For tests, the aim is no change in behaviour. Copy should still copy state, SetLocation should round-trip through the getter, and GetLineIntersection and GetPlaneIntersection should still return the same results.